The helper meant to give "today as yyyyMMdd" returns a database-specific SQL expression, so the shipping summary report cannot reuse it for its text-typed address validity dates. Today's value should come from the application's notion of the current date, so every query agrees on "today".

Right now ConvertSqlDataToLng returns an SQL fragment. On Access it is CLng(Format(Now(), 'yyyymmdd')) and otherwise CONVERT(int, CONVERT(varchar(8), GETDATE(), 112)). That has two problems. It evaluates the database's clock, not GetNowDate, which is probably what the rest of the app and the tests treat as "today". It is also an expression, not a value, so it cannot be wrapped in quotes to compare against character columns like RcdAplSttYmd and RcdAplTmtYmd. That is why Ent420107I01R03 currently formats GetNowDate itself. I will have the helper return GetNowDate().ToString("yyyyMMdd") and point that report at it. The format must use "MM", because in .NET "mm" means minutes. I will not keep the per-engine branch, since one client-side string works for both engines.

The caller decides how to compare. Numeric columns take the value unquoted and text columns take it in quotes, and I will say that in the doc comment. Every other caller of ConvertSqlDataToLng still needs a look. Any caller that used the expression unquoted against a numeric column keeps working, but any that quoted it or relied on its server-side meaning does not. A test should check that only the address record valid today is joined, with both bounds inclusive.